In the laid-out league/fixtures scene, the only way to navigate is through the fixture blocks, and there is no route out. It has no home button, and the footer's back does nothing. The competition's sub-menus also do not link to one another. Users need to get back out of the scene. They also need to switch between fixtures, standings (the cup rounds for a cup) and the player ranking.

Right now this layout builds the header from the main menu and the four menus: fixtures, standing, cup and player. It wires each main-menu block to viewFixtures and sets up the toggle groups. Nothing adds a home button or handles the footer's back. The sub-menus hold no tab buttons, so once a user is inside one, the other views of the same competition cannot be reached. I'll call the shared Ways helper with the screen's footer and the SubMenuMain. That gives a home button in the header and a back that steps one sub-menu level up, going home from the top level. The other scenes use this same pattern, so this screen stays consistent with them.

For the tabs, I'll give every picked sub-menu the same three buttons: Fixtures, Standing and Player Ranking. Standing has to pick between two targets. It asks menuFixtures.getCompType() when tapped, not at layout time, because the competition is chosen later. For "CUP" it goes to the cup menu, and otherwise to the standing menu. A test should check that Standing lands on the cup menu for a cup and on the standing menu for a league, and that back from level one goes home.